In the DayCircle button, the static helper that builds the shared circular ControlTemplate is named Template_, with a trailing underscore. The name is unclear and only sidesteps a clash with the inherited Template property. The helper should have a clear, descriptive name, with no change in behaviour.

DayCircle derives from Button. In its constructor it sets Template from a private static helper. That helper parses a XAML ControlTemplate once, caches it in _template via ??=, and returns it, so every circle shares one template. The helper is called Template_ because Template is already taken by the inherited property. The trailing underscore reads as a workaround and says nothing about what the helper returns. I am renaming it to CircleTemplate. That avoids the clash and says what it produces: the rounded Border with CornerRadius 16 around a centred ContentPresenter.

I am choosing a plain rename over inlining the parse into the constructor, because the helper carries the caching and the doc comment about keeping CornerRadius matched to Diameter. The method is private, so the constructor should be its only caller here. I will still search the project for any other reference to Template_. Behaviour does not change. The only test worth keeping is one confirming that two circles share the same template instance.